The level classes in the hierarchy package still reference the `pritatix` namespace for their base object and collection types, e.g. `AbstractMokuLevelBase` extending `pritatix.lang.Object` and `getNodes` returning `pritatix.util.List`. The related hierarchy and level classes have to agree on one set of runtime types so they compile and interoperate. They should all use the `java.lang` and `java.util` types consistently.

At present, `AbstractMokuLevelBase` derives from `pritatix.lang.Object`. Its virtual `getNodes()` returns `pritatix.util.Collections.emptyList()` typed as `pritatix.util.List`. The sibling level types (`AbstractMokuLevel`, `MokuLevelForLiteral`, `RelLevel`) and `AbstractMokuHierarchyForDimension` are moving to `java.lang.Object` and `java.util.List` in the same change. If this class stayed on `pritatix`, its base type and `getNodes` signature would no longer match the interfaces it implements and the types its callers expect. I switch only the type references to the `java` equivalents.

Behaviour stays the same. The base level still returns an empty list from `getNodes()`, never null, and subclasses can still override it. I leave the attributes and the `hierarchy` field as they are. Other files that override `getNodes` or extend this class probably need the same rename; I still need to check them, along with any `using pritatix;` directives. A test should pin down two things for a plain subclass: `getNodes()` returns a non-null, empty `java.util.List`, and the class can be used as an `IProviderLevel` and an `IPolyHierarchyLevel`.